The addon utility option "braddon32989" currently opens with the Save button still enabled on the basic button bar, even though this screen is view-only like its sibling options. It should open with Save disabled so users cannot attempt a save that doesn't apply.

The option-handling code branches on OptionName. One else-if branch groups a set of screen identifiers, including brImpindfile2878, brAddonUtili2438, braddon32986, braddon32987, braddon32951, braddon33002 and brImpindfile2926. For any of them it calls btnbasic.EnableButton(ButtonType.Save, false). The identifier braddon32989 is not in that list, so it never disables Save. It probably falls through to a different branch or to the default, and there Save stays enabled.

The simplest fix is to add braddon32989 to the existing OR-chain, next to brImpindfile2901, rather than give it its own branch. That way it gets whatever other button handling this block applies, consistent with its siblings. I should still check that no earlier branch already matches braddon32989, because a match there would keep this one from running. A test should open braddon32989 and confirm that Save is disabled, and that the options already in the list behave as before.